Several public method and parameter names across the game scripts are misspelled: SetTotatChipsInAllPots, GetNumberOfSeatsTakeNotBot, SetPreviosMoveText, ResetChipPostions, WaitAnDeactivatePlayer and others. They make the code harder to search and read. Spell them correctly everywhere without changing any behaviour.

In GameManager, one definition and two calls use misspelled names. SetTotatChipsInAllPots is a public method defined here and called from the pack handling in NetworkManager. GetNumberOfSeatsTakeNotBot belongs to SeatsManager and is checked against 2 by the master client. SetPreviosMoveText lives on PlayerInfo and is called here to reset every player's previous move to "-". The typos are only cosmetic, but they spread wherever these names are used. I want to fix them together with the other misspellings, such as ResetChipPostions, WaitAnDeactivatePlayer, ActiveMyPlayer, DisplayCardsOfAllSideShowInvolvedPLayers, GetLastSeatTake and the Reciever and multipication parameter names.

Each rename has to cover the definition and every call site in the same pass, or the build breaks. Keeping the old names as aliases would only leave the clutter in place. The SideShow parameter can be renamed because Photon RPCs are matched by method name, not parameter names, and the method name stays SideShow. If anything invokes a renamed method by string, such as Invoke, SendMessage or a UnityEvent wired in a scene, it would fail silently, so that still needs a look. No logic changes. The only test is a clean compile and a quick play session covering pack, side show and seat changes.